The link list needs to handle a few cases better. A link to a file that no longer exists should still be listed, greyed out, with its file-type icon and no thumbnail. When someone changes a link, the file picker or web-address prompt should open on the current value, and cancelling or entering nothing should leave the link as it was. File-type icons should be stored once per extension, while thumbnails should be stored per file so a new one replaces the old. Closing the control should stop any background image loading that is still running.

The control already builds rows for existing files through CreateValidFileItem and for web addresses through CreateWebLinkItem. Each row carries an ItemImageTag_t that holds the ListViewItem, an Image, an IsIcon flag and an IconExtension. GetIconImage returns an index and an image for an extension. Images end up in mLargeImageList, and a background worker, mImageCreator, probably produces the thumbnails. Nothing builds a row for a missing file, and there is no single place that decides how an image is keyed in the large image list. So a dead link has no sensible row, and the same icon or a stale thumbnail can end up stored in a way that is inconsistent.

For a missing file I want a row that looks like the others but is visibly inactive. It shows the name, and its Tag and tooltip hold the full path so it can still be edited or repaired. ForeColor is set to SystemColors.GrayText. The image comes only from GetIconImage, never a thumbnail, and IconExtension is set so it is treated as an icon. Picking a file reuses the same two builders. The OpenFileDialog starts at the existing name and has CheckFileExists turned off, so a user can point at a path that is not there yet; the result is then a valid or an invalid row depending on FileInfo.Exists. Cancelling returns null so the caller can leave the row alone. Web addresses work the same way through InputBox_t, using mAddUrlMenu.Text for the title and prompt and the existing text as the default. Blank or whitespace input returns null, and otherwise the trimmed text goes through Module1.ParseLinkUri. Whether ReturnValue can ever be null needs a look before I rely on calling Trim on it.

The image keying decision belongs in one method so that adding and editing rows both go through it. Icons are keyed by extension and added only if that key is absent, so every ".pdf" row shares one image. Thumbnails are keyed by the item's path, and an existing entry under that key is removed before the new image is added, so an edited or reloaded file does not keep showing the old picture. The ImageKey is set only when the key is non-empty and present in the list. One edge case is a file with no extension: its icon key is empty, so it gets no ImageKey. That is worth checking against how GetIconImage already handles this case.

Disposal has to cancel mImageCreator if it is busy before the tags and components go away. Otherwise a late completion could touch rows or images that are already released. After that it erases mItemTags and disposes mComponents, each only if it is not null. The control's Dispose and the add and edit menu handlers still need to be pointed at these helpers. I also need to check that ParseLinkUri returns null rather than throwing for text that is not a link.

Tests should pin these behaviours down. A missing path should produce a grey row with an icon key equal to its extension. Two files with the same extension should share one image-list entry. Re-resolving a thumbnail for the same path should replace the entry instead of adding a second one. A cancelled or blank prompt should yield null. Disposing while a load is running should cancel it.